Every test file in the game's test suite has its own way of pressing a UI control and finding a popup. Some call OnPointerClick with a PointerEventData, some with a BaseEventData, some go through a local click helper. Popups are found by searching the Canvas in some places and by FindObjectsOfType in others. Lock icons are built with a long positional argument list. As a result the same action reads differently from file to file, and behaviour can drift. The tests should press controls, find popups and build locked icons in one uniform way through the real input path, with every existing assertion still holding.

Right now the flow tests press controls in at least four ways. The home page sound toggle does btnSound.GetComponent<Toggle>().OnPointerClick(new PointerEventData()). The shop, privacy, skip, menu, music and home buttons go through a Click helper. The play component is clicked directly with a PointerEventData, and the side icons are clicked with a bare BaseEventData. Popups are found with Scenes.Canvas.GetComponentInChildren<T>() in most places, but the quit confirmation uses Assert.Single over FindObjectsOfType. The hunt-shell test file declares its own Press and Finish helpers, and the ice-car test file its own Popup and Finish helpers, for the same jobs. The shared builder says it "acts through the real input path", yet every caller builds the event by hand.

I want one press action and one popup lookup on the shared scene builder, used from every test class. Press has to accept whatever the tests hold: a Button or Toggle field, a UIToolIconButton, a plain icon GameObject carrying a ToolIconButton, and the play component with its own pointer handler. So it either resolves the handler from the target or is overloaded per kind. Either way, the event is built in one place. Popup<T>() looks under the Canvas, which is where the game parents its popups. I am replacing the per-file copies, including the one in IceCarTests, rather than keeping them. I am also giving up the "partial" split of the scene builder, so the Canvas accessor and the helpers live together in a single class.

Icon creation currently takes the lock type and shop type positionally. The unlocked case has no natural form, and "Iap" has to be spelled out in every call. I am splitting it into building a plain icon and then locking it. The lock type defaults to Iap, and the shop type can be passed by name. So Icon("a", iap) becomes Lock(Icon("a")), and the Full_Level and Full_Caracters cases name the shop explicitly. Icons still carry their own names, so "hat_1" keeps matching the VideoWatched key.

There are edge cases to watch. The locked video icon must still swallow the press: clicks stays 0 and the mini IAP popup opens with Full_Level. After VideoWatched and a frame, the same Press must reach onClickEvent, and a freshly built "hat_1" icon must come up without lockImg. Press therefore has to go through the icon's own pointer handler, not invoke the listener directly. I also need to check that pressing a Toggle still flips the audio preference, since AudioListener.volume is asserted to be 0.

Moving from Assert.Single over FindObjectsOfType to Assert.NotNull on Popup is a change in what the check means. The old form also saw objects outside the Canvas and counted them, while a first-child lookup only says one exists. The two Escape presses in the home page test may be meant to show that a second Escape does not stack a second confirmation. I still need to decide whether that needs a count check of its own. The RateUs absence check is unchanged in spirit, since it already searched the Canvas.

A test of this needs the existing flow, hunt-shell and ice-car suites passing with their assertions intact. In particular it should pin that a press reaches the same handler as real input does: the play button goes non-interactable with its particle playing, the skip button respects the loading delay, and locked icons route to the right shop type without firing their click event.